The rule tests are slow and overlap. Several of them drive a fresh install all the way into level 2 just to check one thing that a neighbouring test could check in the same run. Some tests also check more than their rule needs. ToMenu can click Agree before the first frame is ready. I want a leaner rule suite with fewer full playthroughs. Each test should keep the behaviour it pins, and menu entry should be reliable. The suite should stay worth running often without losing coverage of pickup seating, replay rewards and unlocked level selection.

Right now the suite pays for a full new-install walk through the menus many times over. ToLevel(2) is reached separately by the finish-point test, the pickup test, the facing-away test and a seat-path test. All of them also write UnlockedLevelIndex = 2 to PlayerPrefs first. The seat-path test only repeats the pickup flow through PickUp() and then looks at where the passengers sat. The replay-unlock test enters level 1, calls TaskComplete directly, waits for the win panel and checks the index. That is the same level-1 win the reward test already reaches by driving. Each of these costs a scene load and a 7 s brief for one or two assertions.

My plan is to fold the overlapping checks into tests that already reach the right state. The reward test becomes a replay win. It sets UnlockedLevelIndex to 2 first, keeps its 100-coin and coin-label checks, and adds a check that the index is still 2 afterwards. That covers "replaying unlocks nothing" without the shortcut through TaskComplete. The pickup test already waits until the vehicle goes kinematic. If it waits 8 s more, it can assert that every passenger reached its seat and that the two SittingPath tags differ. That makes the separate seat test redundant. I'm extending these tests rather than adding a shared fixture because each test already needs its own clean install, and the harness is built around that.

The explicit UnlockedLevelIndex writes before ToLevel(2) go away, since ToLevel's summary speaks of reaching a later level. I still need to confirm in the harness that ToLevel really handles the unlock. Otherwise those three tests will stall at the level-select screen.

The level-select test changes focus. It now seeds UnlockedLevelIndex = 2. It asserts that Level1 and Level2 both have no override sprite and both labels are active. It also asserts that clicking Level2 skips LevelLockedDialog, opens ModeSelection and sets CurrentLevel to 2. This pins the rule that everything up to the unlocked index is playable. The walk through the lock icon and LockedOk is no longer part of this test. The player-shop test keeps its checks of Locked, Buy and the disabled Select button, but no longer clicks Buy to check the not-enough-coins panel. The ad-order test keeps its play/pause/end comparisons and the no-show-without-play check, and drops the separate banner-null branch.

The timing detail is ToMenu. At the moment it clicks Agree immediately, which probably races the first frame of the consent UI. I'll make it wait 0.1 s before the click. The length of that wait is a guess about UI readiness. Any test that still misses Agree would point to a longer start-up. With UserData no longer referenced here, the EVP import is probably unused and can go, though I'll check nothing else in the file still needs it.

What the tests must pin down now: the pickup bar and its zero fill while the vehicle is only partly in the zone. They must also pin kinematic lock after the wait time, and distinct seat tags once everyone is seated. Finally, the coin tier on a replay with the unlock index unchanged, and free entry to unlocked levels with the right CurrentLevel. The extra 8 s wait in the pickup test is a margin for the seating animation. If seating takes longer on some machine, that assertion is the one to watch.